Asking for the latest version date of a company that has no rows throws an exception, where a default date should come back. Sync and version checks for new or empty companies break because of it. The call should instead return DateTime.MinValue so callers can continue normally.

Right now GoodsBizProperty's maxVersionByCompanyId casts the object from QueryForObject straight to System.DateTime. When the company has no rows, the max aggregate probably yields null. Unboxing null to a value type throws, so the caller gets an exception instead of a date. The doc comment even describes this behaviour. I'll keep the result as an object, check it for null, and return DateTime.MinValue in that case. Otherwise I cast as before. MinValue sorts earlier than any real version, so a comparison against it should treat "nothing yet" as older than everything. Making the return type nullable is another option, but that would push changes onto every caller.

The same pattern appears in the other DO classes: VipParamConfig, Dept, Supplier, UserGroup, Vip, RetailBillPrint, BizParamConfig, VipType, PosGroupActions, Stock, and GroupUser's maxWithVersionByCompanyId. They should all get the same guard and updated comments so they behave consistently. A test should cover two cases: a company with no rows returns MinValue, and a company with rows still returns its real maximum date.